A story wave that comes right after an army wave never starts its cutscene shot. The stage just stalls once the earlier enemies are gone. Such a wave should wait until the field is clear of enemies and then play its shot, so that story stages can go on.

When WaveResolver advances to the next wave, it sets pendingSpwan only for critical waves. It also sets pendingStoryEvent from nextWave.StoryWave. The existing comment says this makes SetupStoryEvent return early, so the wave depends on an event flow somewhere else. After an army wave, that flow probably never fires, and the shot is never played. I will drop the early pendingStoryEvent assignment. A story wave will then be held through pendingSpwan, the same way as a critical wave. My understanding is that UnitDead starts the shot once the remaining enemies die, and I still need to confirm that it checks for a story wave on that path. Reusing the critical-wave hold means I avoid adding a second waiting mechanism.

The test adds a story wave with ShotID 3 after the first entry of level 2's LevelArray, and removes it in a finally block. After five seconds, an army enemy (Wave01_02_E02) must exist and E_TALK must not. I then kill every enemy except the portal, wait one second, and expect E_TALK to appear.